The access groups notification only tells subscribers which groups changed, by access-right group id and messaging group id. Each receiver then has to fetch a group's name and concurrency timestamp itself, and it cannot tell which users joined or left the group's messaging group. The notification should carry each group's name and timestamp, plus per-group lists of added and removed user ids. Payloads that have no user information must still parse.

Today AccessGroupsNotification is built from its JSON by a constructor taking the groups and an optional topic, and each Item holds only AccessRightGroupId and GroupId. I'm adding Name and a byte[] Timestamp to Item, since both are part of a group's identity. I'm also adding a nested type for the user changes that inherits from Item and adds AddedUsers and RemovedUsers as integer collections. Inheriting keeps the group identity in one shape. The alternative is to put the user lists on Item itself, but then every created or deleted event would carry empty lists that mean nothing.

The users go in as a new optional last parameter of the JsonConstructor, so existing callers and older payloads keep working. Json.NET probably passes null when the property is absent, so I'll normalise it with NullAsEmpty().ToList() to guarantee an empty, non-null Users list. The test should parse a payload containing Name, a base64 Timestamp and a Users entry, and check that the bytes round-trip and the added and removed ids come through. It should also check that "{\"Groups\":[]}" yields an empty Users. The publishers still need a look so they fill in the new fields.